The theater dialog can throw a null reference when a stop-speaking event comes before any line has set a speaker, or when a line resolves to no speaker, which breaks the sequence. Separately, the backpack button does not come back after the performance ends, and players need it.

In TheaterUp, curSpeakRole is assigned only by StartSpeak when info.isSpeak is true. The comment in the stop path already says that a stop arriving before any speaking start finds it null. Even so, the stop handler calls curSpeakRole.StopSpeak() with no check, so it throws. StartSpeak also calls curSpeakRole.Speak right after SetCurSpeakRole(info), and it probably can't be trusted to yield a role for every line.

I'll return early from the stop handler when curSpeakRole is null. That skips the crowhop and shake that follow too, which is fine, since there is no role to animate. In StartSpeak a null-conditional call is enough. I'm not going to start initialising curSpeakRole to some default role, because that would make the wrong character stop or shake. Ids 8 and 10 keep the previous speaker, and that stays as it is.

In the performance-finished block, where the arrows, tips and exit are restored, I also set GameUI.instance.ShowBackpackBtn = true. A test should run a sequence that begins with a stop event and check that no exception is thrown, and it should check that the backpack button is visible once isPerformed becomes true.